The logging code in the Telviro.Ej.EjPrinter logger is hard to read. The private helper that resolves a message, and the local variables that hold its result, are named as if they held a message ID, but they hold the resolved, human-readable text that gets formatted and written. Please rename them so the names say what they hold. Readers then won't mistake formatted output for a lookup key. Logging behavior must stay exactly the same.

Both `Log` overloads pass the incoming message through a private helper, `GetMessageId`. Its summary says it looks the message up as a resource key and falls back to the raw text when there is no resource manager or the lookup gives null or empty. So what comes back is display text, not an identifier. The callers keep it in `sMessageID` and keep using that same variable after `String.Format` runs and after the extra " | " parameters are appended. By the time it reaches `WriteLine`, it is clearly the final message text. The name contradicts what the value is.

I'll rename the helper to `GetMessageText` and the locals in both overloads to `sMessageText`. One option is to rename only the locals and keep the helper's name. I don't want that, because the helper is where the misleading idea starts, and the name should match its own doc comment. The helper is private, so probably nothing outside this class calls it. I should still search the project for any other reference before renaming. I'm leaving the helper body alone, including the `m_oResorceManager` and `sFormatedMessage` spellings, to keep this a pure rename.

Nothing in the logic changes. The trace-level early return stays, and so do the regex scan for `{n}` placeholders, the argument array padding, the `FormatException` fallback that resets `nNamed` to zero, and the appended parameters. Existing tests of the formatted output should pass unchanged. If there are none, a quick check should confirm three things: placeholder substitution, appending of surplus parameters, and raw-text fallback without a resource manager.